Turning the AR object with the GPS controller misbehaves once its yaw passes zero into negative territory. For example, a yaw of 350° nudged further stays pinned near 180° instead of wrapping to about -10°. The rotation limit should act on the real signed heading so rotation stays smooth and bounded.

In UpdateCustomRotation I read arGameObject.localRotation.eulerAngles.y, add m_gpsPosController.Axis.x scaled by maxRotationSpeed and Time.deltaTime, and pass the result through gpsRotationLimit.Clamp. Unity reports that angle in the 0..360 range, but the limit is meant for a signed range. The existing comment says the clamp works on -180..180. So any heading Unity reports as more than 180, which is really a negative yaw, gets clamped to the top of the limit. The object jumps to that edge instead of continuing around. The fix is to map the Euler value into -180..180 with Mathf.Repeat(y + 180, 360) - 180 before adding the step and clamping. I do this instead of clamping in the raw 0..360 space because gpsRotationLimit is defined in signed degrees. The same normalization is going into FlightNav's pitch handling, so I am matching that approach.

Edge cases to check: exactly 180 maps to -180, and that is fine for Quaternion.Euler. Values near 0 and 360 both become values near 0. A test should start at a yaw of 350, apply a small positive or negative axis input, and expect a result near -10 plus the step, not near 180. It should also check that the result still stops at gpsRotationLimit's bounds.